Outside the editor, launch intent parameters such as a store key and a launch module are ignored, so the app behaves as an ordinary launch. Intent launches should be honoured, and a refused store login should show its failure dialog with a way to quit.

Right now `IntentLaunchManager.Init` sets `_appLaunchParameters` only when running in the editor with `useDebugLaunch`. Everywhere else the parameters keep their default null strings and `Valid()` returns false, so a real device launch carrying intent extras never reaches the store-key path. I'll add a branch for the non-editor case that fills the parameters from `GetLaunchIntent()`, and update the comment to match. I'm keeping the editor-without-debug case as it is, so editor runs don't pick up stray intent data.

The test has to cover the path that was unreachable. Setting `MIBEZA_INTENT_EXTRAS` to `storeKey=K1;launchModule=demo-scene` probably feeds the intent in the harness. After clicking Yes, the test waits for "Store login failed" and checks that the step is Licence, that a `[Quit]` option is offered, and that the log records the HTTP 403 from `applogin-integrator-storekey`. The variable must be cleared in a `finally` block so it doesn't leak into other tests. How the harness wires that variable into `GetLaunchIntent` still needs a look.